When the detail information (明細情報) is saved from 提供サービス_実績フォロー, the service records read from 介護記録サブ are not limited to the recipient on screen. Rows with service codes starting 1, 31, 71–73, 6, 34 or 74 come in for every recipient. Only 75-codes are filtered by 整理番号. Each recipient's claim details should be built only from their own service records, or the claim data is wrong.

The query that fills dt介護記録サブ lists nine service-code Like conditions joined by Or, then adds And 介護記録サブ.整理番号 = Val(txt整理番号.Text). In Jet/Access SQL, And binds tighter than Or. So the 整理番号 test attaches only to the last condition, Like '75%'. Every other prefix matches rows of all recipients. With one recipient in the database this never shows. With two or more, the loop that follows probably writes other people's records into this recipient's 明細情報.

The smallest correct fix is to wrap the whole Or group in parentheses, so the 整理番号 condition applies to all of it. I could instead filter the DataTable after Fill, or rewrite the code test as an IN over Left(サービスコード, …). Both would change more than needed, and filtering afterwards still loads everyone's rows. The set of prefixes and the Val(...) of the text box stay as they are, so an empty field still gives 0, exactly as before. A test should register two recipients with service lines in the same month, save one recipient's details, and check that only that recipient's service codes appear in the saved 明細情報 and in the CSV built from it. Similar Or/And queries elsewhere in the project probably need the same look.